When I type a password in the settings dialog, press OK and open the dialog again, the Password box does not show what I saved. The stored password should come back on reopening, so users don't have to re-enter it every time.

When the form fills its controls from cfg, it checks whether cfg.Password is non-empty and then sets Password.Text from cfg.Password.DecryptRSA(""). The empty string is the key argument. The saved value probably goes through a matching encrypt call with a specific key, likely in the OK handler, but that still needs a look. Either way, decrypting with an empty key does not give back what was typed, so the box comes up wrong or blank. I'll pass the same key string that the saving side uses. That keeps stored values readable, and I'm not changing the storage format or moving the key elsewhere. The key is an unclear literal, so I'll copy it exactly rather than retype it.

The empty-password case stays as it is, because the IsNullOrEmpty guard still skips decryption. A test should open a dialog on a fresh session, type "secret" into Password, and click btnOK. It should then open a second dialog on the same session and assert that Password reads "secret". This covers the full save-and-reload path, not just the decrypt call.